The background-operation base class repeats the same "if there is no Target, raise the event here, otherwise post it to the Target's thread" branch for Cancelled, Failed, Completed and Log. Every new event means copying that branch again, and the copies can drift apart. I want one dispatch path that decides where handlers run for all of these events. The behaviour must stay the same: with a Target, handlers run on its thread without waiting; without one, they run on the calling thread. Start should also be reduced to just resetting the run state and launching the work.

Today `Start` resets `mIsRunning`, `mCancelRequested` and `mCancelAcknowledged` under `mLock`, and before that it throws `InvalidOperationException` if a run is already in progress. The acknowledge-cancel path, the catch in `esegui`, `OnCompleted` and `OnLog` each check `mTarget Is Nothing` themselves. If it is, they use `RaiseEvent`; if not, they call `post` with the event's backing delegate (`CancelledEvent`, `FailedEvent`, `CompletedEvent`, `LogEvent`). `post` already returns early when the delegate is Nothing. So the natural place for the no-Target case is inside `post`, right after that check, by calling `handler.DynamicInvoke(Me, e)`. Each caller then shrinks to a single `post` call. I prefer this to a helper per event, because the backing delegate is already handed to `post` as a plain `[Delegate]`, and one branch covers every event, including any added later.

There is one edge case I need to watch. When there is no Target, `DynamicInvoke` wraps a handler's exception in `TargetInvocationException`, where `RaiseEvent` let the original exception through. This matters most for a Failed handler that throws: that happens inside the `Catch` in `esegui`, so the exception escapes the worker. Callers that catch specific exception types from handlers probably need a look. The order in which handlers run and the no-handler case stay the same.

Removing the running check from `Start` means a second call during a run no longer throws. Instead it resets the cancel flags and starts another thread alongside the first, so subclasses and callers that relied on the exception still need a look. Tests should cover three things: with no Target, each event's handlers run synchronously on the calling thread; with a Target, they are posted and not waited on; and with no handlers subscribed, `post` does nothing.